Creating a branch in Gluon from a chosen changeset, with the option to switch to it afterwards, has no automated coverage. Add a test confirming that the branch is created under the parent with a trimmed name and the given comment, and that the workspace switches to it. The test should also confirm that content reverts to that changeset and that updated items are reported.

The test class already covers switching between branches, and there is a Switch helper that captures the updated-items list. It has no test for CreateBranchOperation.CreateBranch taking the Gluon path, where a GluonGui.ViewHost is passed in along with Gluon update-report and status-listener fakes. I'll build a BranchCreationData for mWk.RepSpec with mTask as parent and mFirst as the source changeset. The name is " fix " with surrounding spaces, and the final flag asks to switch after creation. I set Result to true so the operation goes ahead. The remaining collaborators are fakes or nulls, and the last callback captures the updated items the same way Switch does.

The assertions pin the expected behaviour. The working branch becomes "/main/task/fix", which shows the name is trimmed and nested under the parent task branch. The comment is kept as given. a.txt reads "alpha", its content at the first changeset. The updated list contains c.txt's path. That holds only if the switch actually rewrote the workspace, and not just created the branch.